In MenuController, GetTargetPanelWidth and GetTargetPanelHeight store their result in a local variable named "ground…" and then return it at once. The names are misleading for a panel-size calculation and add noise. Tidy them up so each method simply returns its computed value, with no change in behaviour.

Right now GetTargetPanelWidth takes the value from UIMainController.instance.GetScreenBoundsTRConvertedInPixels() and puts it in a local called groundWidth. GetTargetPanelHeight takes the mainPanel widget bounds from NGUIMath.CalculateRelativeWidgetBounds, halves bounds.size.y, and puts that in groundHeight. Both locals are returned on the next line. The word "ground" probably comes from some other context, and it confuses anyone reading these as panel dimensions. I could rename the locals instead. But neither value is reused, logged or adjusted before it is returned, so returning the expression directly is simpler and leaves nothing to misname.

The half-height comment still describes the height method accurately, so it stays. The Bounds local stays too, because bounds.size is read from it. The return values and the order of the calls stay identical, so callers are unaffected and no edge case changes. A regression test should only need to confirm that both methods still return the screen-bounds value and half the panel bounds height.